In the event result window, the code that picks the reward icon keeps the reward identifier in a variable called `num`. That name hides what the value means: -2 for piastres, -1 for gold, otherwise an index into the goods list. Give it a meaningful name so the branch is easy to read and maintain. Behavior must not change.

In M_Event_ResultWin, the reward-choice setup reads param_int[0] of the current SCR entry into `num`. A value of -2 shows the piastre icon and -1 shows the gold icon. Any other value is used as a child index into ConfigPanel.Singleton.TowarsList to fetch a Tovar, and ConfigPanel.SetIconTovar sets its icon. The name `num` says nothing about any of this. I'm renaming it to `towarIndex`, which matches the name I'm using for the same kind of value in ConfigTeamMobile. Both special cases stay as comparisons against -2 and -1; pulling them into named constants would be a separate, larger change.

This is a pure rename. The comparisons, the GetChild call and the icon assignments stay the same. The other files getting the same treatment (`flag`, `component`, `num2`…) need no coordinated edits, because each variable is local. There is no new behavior to pin down. A check that the file still compiles, and that event reward icons still render for piastres, gold and goods, is enough.